The bridge's request handlers have small leftover indirections. One is a temporary that only feeds the next line. Another is a no-op `Select(v => v)` on the string-array parameter reader. Nothing is functionally wrong, but the noise makes handler code harder to read. The goal is to tidy these spots with no change to results, errors or parameter parsing.

In the `getProfinetTopology` and `consolidateNames` cases, the handler puts the OpennessManager result into a local `info` and then returns `JObject.FromObject(info)`. The local does nothing. I can pass the call straight into `JObject.FromObject` and keep the behaviour the same. The required-parameter checks with `?? throw new ArgumentException` stay as they are, so the missing-`processId` and missing-`mode` errors are raised before the call, just as today. The string-array helper runs `ja.Values<string>().Select(v => v).ToArray()`, and that identity projection adds nothing. Dropping it leaves the element handling unchanged. Null elements still come through as null entries and numbers still come through as text, so the comment above it stays accurate.

I'm not going further here, for example by merging the handlers or reworking parameter validation, because this is a cleanup and the same kind of tidying is happening in sibling files. Existing tests should cover it. If a test pins anything, it should check that a JSON array holding null and numeric elements still produces the same string array, and that topology and consolidation results still serialize as objects.